After a mission's cargo is loaded into the player's wagons, the train keeps driving with its pre-loading mass until something else (like a reload) refreshes it. The train should run with the cargo's mass as soon as loading finishes, and keep it afterwards.

TrainSquad recalculates its constraints, and so its totalMass, only when certain events fire: fuel running out, and probably setup and spawn. Loading a mission's cargo fills the wagons' currentProductAmount, but nothing tells the squad to recalculate. The squad keeps its stale mass while driving, and only a reload, which rebuilds the squad, or fuel running out picks up the real figure. The fix I want is for TrainSquad to subscribe to GameEvents.OnTrainLoaded, and to unsubscribe in the same place the other handlers are removed. The handler calls RecalculateConstraints, the same way FuelEnd does. I'd rather react to the event than have the mission code reach into the squad, because the squad already listens this way to everything else that changes its state.

In the mission test, after confirming loading with OkButton, I'll assert that GameController's CurrentTrainSquad.totalMass equals Profile.playerSquad.GetTotalMass() to three decimals. I'll then let 30 seconds run and check the value again, so that nothing later reverts to the old mass.